The view models still use the old overlapping names for layout states and link types. In this one, the article card and page-data states use Loaded and NoData. The promotion link-click logging checks for an INTERNAL link type. Other view models use Failed, LoadingState and SuccessState as well. The app needs to move to a single, consistent vocabulary for states and link types. Views should then see the same success, empty, error and loading states everywhere. Usage logging must still label in-app promotion links as "Internal Link" and all others as "External Link".

This view model drives three things. ArticleCardLayoutState is set through the ArticleCardList setter, which marks the cards NoData when the list is null or empty. The fetch path and GetPromotionData set FetchPageDataLayoutState and ArticleCardLayoutState to Loaded. The promotion tap handler picks the usage-logging label by comparing CommonUtil.GetLinkType(searchLink.LinkType) with LinkType.INTERNAL. Other view models mix Loaded with Success, Failed with Error, and LoadingState with Loading, sometimes in the same method. So the LayoutState names are probably being consolidated: one name for each visual state.

My mapping is Loaded to Success and NoData to Empty. Elsewhere Failed becomes Error, and LoadingState and SuccessState become Loading and Success. I am keeping this a rename with the same meaning and not reworking the state flow. The ordering here is deliberate and must survive as it is. The cards are set to Success right after the fetch starts, so GetPromotionData or the setter can overwrite that later. In the articles branch, Success is set, then ArticleCardList is assigned, then Success is set again. That second assignment matters because the setter can drop to Empty. The comments still say Loaded and NoData. They describe the same behaviour under the new names, so they remain accurate in meaning.

For the link label, in-app promotion links should now be recognised as LinkType.APPPAGE, which I take to be the in-app page type. The label text stays "Internal Link" for those links and "External Link" for every other type, so analytics keep their categories. I still need to check what GetLinkType returns for each raw link string. Any link that used to resolve to INTERNAL should now resolve to APPPAGE; otherwise it would quietly be logged as external.

Beyond this file, every view model using the old names needs the same treatment. That includes field initialisers such as _bannerFetchPageDataLayoutState and _cardTemplateLayoutState, and doc comments that mention LayoutState.Loaded. The XAML bindings or state-template keys for these states probably need a look too.

Tests should pin down a few cases. An empty or null ArticleCardList gives Empty. A promotion response with articles ends with the cards in Success even when the setter fires. A response with promotions gives FetchPageDataLayoutState Success. A link of the in-app type logs "Internal Link", and any other type logs "External Link".